Sections to Sheet does not place anything. The views it should place on the chosen sheet are gathered from the wrong set of elements, and the sheets themselves from the wrong one too. When the licence check fails or the user has cancelled, Revit still reports the command as succeeded. Unplaced section views whose names hold the entered text should land on the sheet with the entered number, and the command's result should reflect failure or cancellation.

In dll() the collector meant for candidate views, VI1, filters on OST_Sheets, and VI2, which should list the sheets, filters on OST_ProjectInformation. So the name matching runs over sheets instead of views, and the sheet lookup never finds a sheet. The fix is to point VI1 at OST_Views and VI2 at OST_Sheets. The viewport collector on the active view already uses OST_Viewports, so I leave it alone. dll() also returns early on the DLL.Verify.TestLicense() and DLL.Form1.Cancel checks. Because those are bare returns inside a void method, Execute still returns Succeeded either way.

I am moving both checks into Execute, ahead of the dll() call. A failed licence then returns Result.Failed and a cancel returns Result.Cancelled. Execute also sets LogName from the document's Application.Username before the check, since that value may be needed there. This leaves dll() as the placement logic alone, so a test can call it on a model with the Form2 dialog answered from the test. The tests should check several things. The dialog is pre-filled with the active sheet's number and the view prefix. Only views whose names hold that prefix and whose Sheet Number is "---" get placed. A view already on another sheet keeps its number, and other prefixes are ignored. Cancelling places no viewports. A sheet number with no dot is taken whole to build the prefix.